Recordings made with an unregistered copy come out with no watermark at all: a watermark is only applied when the copy is registered and the user has turned one on. Unregistered output should always carry the program's own logo as a watermark. Registered users should still be able to use a custom image or none.

Right now SetWatermark builds the mark only when RegisterHelper.IsRegistered and settings.UseWatermark are both true. Otherwise mark is null, and the code calls NativeMethods.SetVideoWaterMark with null and zeros, so an unregistered recording gets nothing. I want to check registration first. Without it, the mark is Properties.Resources.rec_logo. With it, the existing UseWatermark and ReplaceCustomWatermark choice stays exactly as it is. I could instead force UseWatermark on or point WatermarkFilePath at the logo. That would quietly rewrite the user's saved settings and leak into the registered case, so I use the embedded resource directly.

For the test, I extend the existing recording test, which already runs unregistered and checks the logged lines for region and microphone. It should assert that a "watermark=" line ends with rec_logo's width and height. I won't pin the position, because that is computed elsewhere and would make the test brittle.